The crash-symbolication helper in ApkTemplate has local variable names that are misspelled or misleading. Examples are `symboricatorType`, `traceInterpretorType`, `queueGuard` (it guards exception unwrapping, not a queue), `pdbEntries` (it holds a single entry) and `destack`. These names make the reflection-heavy code harder to read and search, and they hide what each value really holds. I'd like the locals renamed so each one matches the type or value it refers to. Runtime behaviour must stay exactly the same, including the reflection lookups by string name.

The method unwraps the caught exception and then finds a loaded assembly that defines `Sharpener.Symbolicator`. From that same assembly it takes `Crash.StackTraceDecorator`. It sets two non-public static properties on the symbolicator and copies the `.pdb` files under `assemblies/` out of the installed APK, each with its `.dll` or `.exe`. Finally it invokes `Decorate` and `Symbolicate` by reflection. All of this works. The trouble is that the locals holding these values are named in ways that mislead.

`symboricatorType` is a misspelling of the type it holds, so searching for "symbolicator" never finds it. `traceInterpretorType` names no real concept, because the type it holds is `StackTraceDecorator`. `queueGuard` counts how many times the loop has unwrapped an `AggregateException`; nothing in that loop is a queue. `pdbEntries` is the foreach variable, so it is one entry, yet the plural name reads like a collection wherever `.FullName` and `.Name` are used on it. `destack` is unclear and holds the decorated stack trace string. Each of these makes someone reading reflection code, where the compiler gives little help, stop and re-check what they are looking at.

The fix is a pure rename of locals. The new names are `unwrapGuard`, `symbolicatorType`, `stackTraceDecoratorType`, `pdbEntry` and `decoratedStack`. I considered going further, for example typing the reflection results or pulling the PE-copy fallback into a helper. That would change structure and risk behaviour changes in code that only runs on a crash, so I am keeping this to names. The string literals passed to `GetType`, `GetProperty` and `GetMethod` must not change, because those resolve members in another assembly at run time. The same goes for the `BindingFlags` combinations and the `> 15` unwrap cap. Renaming a local cannot affect any of them.

For edge cases, I need every use of each old name replaced inside its scope. `pdbEntries` appears in the `.pdb` copy as well as in both the `.dll` and `.exe` fallback branches. Those are four uses across the two fallback `using` pairs, plus two in the outer copy. `symboricatorType` is used in the assignment in the `if` condition inside the foreach, in both property setters and in the final `Symbolicate` call. `destack` is read once, where it is normalised with `Replace("\r\n", "\n")` and split. If I miss any occurrence the build fails, so the compiler catches an incomplete rename. The new names also must not shadow anything else in the method; `decoratedStack` and `unwrapGuard` look free, but I will confirm when I edit.

Nothing outside this method should need to change, since these are all locals. The comments around the reflection calls describe behaviour, not variable names, so they stay accurate. I should still grep the project for the old spellings in case some documentation copied them.

Testing this path is awkward because it needs an Android activity and a packaged APK. A reasonable check is that the project builds. If a device run is available, forcing an exception through the handler should give the same symbolicated output as before. That includes the case with a nested `AggregateException` and the case where only an `.exe` sits beside a `.pdb`, so both the unwrap loop and the fallback branch are exercised.